When a puzzle stage starts without the multiplayer puzzle's setup, the board and HUD hang from anchors that are bare objects, placed nowhere on the screen. Dragging a tile therefore can't swap it. The anchors should sit on the screen's top, bottom and corners, as they do in the multiplayer puzzle, so that tiles can be dragged and swapped.

Today, when a stage is current, the state goes through the five PuzzleAnchor names and creates any that GameObject.Find misses with Util.CreateGameObject under mRoot. These are plain transforms with no anchoring, so the board and HUD probably end up around the root's origin. Touch positions then don't line up with the tiles, and a drag that the command harness sends with "drag NAME right" can't hit the right candy. The fix is to make them real UIAnchors: pair each name with its UIAnchor.Side (Top, TopLeft, Bottom, BottomLeft, BottomRight), build each with Util.CreateAnchor against the camera object named "Camera", and set runOnlyOnce so the anchor places itself once and then leaves the transform alone. An anchor that already exists is still left untouched.

This relies on the UI camera being orthographic with size 1 and on a UIRoot being sized. The boot setup and the tests now arrange both. I still need to check that GameObject.Find("Camera") resolves to the UI camera and not the offscreen one. A test should drag a tile that makes no match, see it swapped back with mMoves unchanged at 15, then drag one that makes three and see mMoves fall to 14 with a score above zero.